Related-object lookups across the business objects each pass a different load rule to GetObjectFromTable (Delayed, Default, PreferEntity, CreateIfNecessary and others). The same Patient reference loads differently depending on which object you go through. All these lookups should use one consistent load policy, so loading behaves predictably.

In this file, the PracticeFormUid getter resolves ListPracticeForm with ObjectContext.LoadRules.Delayed. The PatientUid getter does the same for Patient inside the read lock. Elsewhere, Patient is fetched with PreferEntity, Default, CacheTableWhenMissingAndTryCacheFirst, IgnoreObjectType, or OR-ed combinations. The PE template Copy methods use Delayed for their parents. There is no shared reason behind these choices, so I am moving every call to ObjectContext.LoadRules.Preferred rather than tuning each site. Tuning each site would just keep the drift going.

The DBNull checks and the read-lock wrapping stay as they are. Only the rule argument changes, apart from GetPropertyDateTimeBehavior now returning DateTimeBehavior.None instead of DateTimeBehavior.NoAdjustments. The comment saying Patient is looked up "with delayed loading" will then be stale and needs a look. The Copy methods still throw when the parent comes back null. A test should check that each property returns the same loaded instance for a valid uid and still returns null for DBNull.